The ViewModels.ObservableModels wrappers each carry a hand-written interface, like IObservableCircularLoadsSection, that only restates the properties of one class. This is clutter and must be kept in step by hand. The wrappers should stand on their own, with no change in behaviour.

IObservableCircularLoadsSection derives from IObservableModel<ICircularLoadsSection, IValidatableCircularLoadSection>. It lists the ULS values NUls, MxUls, MyUls, VxUls and VyUls and the SLS values NSls, MxSls and MySls. It sits in the same file as the one class that fills it, which exposes the signed moments on top of separate negative and positive components. The same pattern appears for phasage parameters, circular geometry and design parameters, concrete design, and the rectangular cage elements. Each interface only repeats one implementation, so I am removing them rather than moving them into their own files.

The risk is anything that still names IObservableCircularLoadsSection. That could be a field, a DI registration, a factory return type, a XAML design-time type, or a test mock. Each one needs a look and has to switch to the concrete class or to the generic IObservableModel. I should also check whether the class still declares it implements the interface. If it does, the build breaks, so the base list changes too. Binding paths use the property names, which stay as they are, so bindings should keep working. Tests should still build and still confirm that editing each property writes to the model and revalidates.